Searching a UTF-16 document for a plain ASCII word finds nothing. This happens with forward find, backward find and the filter view. A word such as "timeout" or "net" should be found in UTF-16 files just as it is in ASCII or UTF-8 files. These files are common, for example logs opened as text after the binary prompt.

A plain query made only of ASCII characters (IsSimple, no regex, every char ≤ 127) takes the byte-scan fast path. Its pattern bytes come from Encoding.ASCII.GetBytes on the upper-cased keyword, which is always one byte per character. The haystack, however, is in document.Encoding. In a UTF-16 file each ASCII character is two bytes, so the single-byte needle never lines up with the text and the fast path reports no matches. Building the needle with document.Encoding.GetBytes keeps it in the same encoding as the bytes being scanned. The guard that admits only ASCII keywords stays as it is, and non-ASCII text still falls back to decoding each line.

The same single-byte construction probably also exists in the MainForm search and in FilterView's needle builder, and those places need the same fix. One thing still needs a look: whether SearchByteScan and ByteContains fold case correctly when the bytes are wide. Tests should cover two cases. One is a UTF-16 LargeFileDocument where Find moves the caret to the matching line and Find Previous moves it back to line 0. The other is a FilterView over a UTF-16 file that reports one hit.